The comment above SpecialisttandlakareOrParamedicinsktPersonal and Sv3TreatmentReceptionist says "they stand nowhere", which is unclear and could read as if the two types are unused. They are used by the SV3 form. Only their numbers are new, and the comment should say just that.

The enum comment explains that frmExaminationRptFiSv3 lets these two employee types, alongside the receptionist, fill the Finnish SV3 form. It then adds "they stand nowhere: unused numbers". That half-sentence muddles two claims. The types are clearly referenced by the SV3 form, so "stand nowhere" contradicts the first half of the comment. The only accurate point is that 14 and 15 were picked as numbers not already taken. A reader checking the enum could wrongly conclude the members are dead and remove them.

I only reword the comment so it runs directly from the SV3 usage to "unused numbers". The values 14 and 15 and the member names stay exactly as they are, so stored data and comparisons keep their meaning. Since this is text only, no test result should change. A build is enough to confirm nothing else moved. Whether other places describe these two values the same way still needs a look.